When a user edits only the Remarks of an existing project attachment or customer attachment and saves, the edit is silently lost; reloading shows the old text. Remarks-only edits on both attachment kinds should persist like any other property change.

Both attachment classes have a Remarks setter that returns early on an unchanged value and otherwise writes straight to the backing field. Other properties, such as Project, go through SetPropertyValue. Because Remarks skips it, no change notification is raised and the session probably never marks the object as modified, so CommitChanges has nothing to write when Remarks is the only edit. I route the assignment through SetPropertyValue<string>("Remarks", ref remarks, value). That matches the pattern the classes already use, and it is better than raising OnChanged by hand. I keep the early return so an unchanged value is still a no-op, and I drop the comments that describe the old behaviour.

The existing round-trip test already reloads a Project whose attachment has "plan" as its remarks. I extend it. It changes that attachment's Remarks to "plan B" and the customer attachment's Remarks to "contract" in the same session, and it touches nothing else. After one commit, a fresh object space must read both new values. That pins down the fix for both classes.